When a background layout save fails, its catch handler writes geometryLine, modelsDirty and framesDirty from the thread pool. The calling thread reads and writes those same fields, so the failed work can be lost or collide with them. Failed saves should be marked pending again reliably, and only on the calling thread.

Write copies everything the job needs on the calling thread so the background task never touches fields that Model and Frame keep changing. The catch handler breaks that rule. When the job runs on the thread pool, it assigns geometryLine, ORs into modelsDirty and framesDirty, and compares dir with folder, all from the worker thread. Those writes can race with the main thread setting the same flags, and an update can be lost or half-applied. Wrapping the handler in a lock would also work, but then every place that touches these fields would need the lock too.

So I store the put-back as a closure in a field, putBack, and run it at the top of the next Write. That happens after the guard confirms the previous task has completed, so the worker is finished and only the calling thread touches the fields. The dir == folder check moves into the closure, so it compares against folder at the moment the closure runs. If another layout has taken the folder over by then, nothing is restored. With Flush the job runs inline, and the closure simply waits for the next Write, which matches the deferred retry path. A test should fail a background save, call Write again, and check that the failed geometry and dirty flags are pending again, but not once folder has changed.